When grouped collections are built, a many-to-many subclass is filled for the first parent only. Every later parent of that type comes back without its list, and its remaining fields are also left unset. Each parent should get its own many-to-many list, and the fields mapped after that list should still be filled.

In ObjectFactory's field loop, a MANY-TO-MANY field records the loaded type's full name plus the subclass name in the ManyToMany table. That key stays there until ClearCache runs. The guard is meant to stop a many-to-many load from recursing into itself. Because the key persists, though, the second parent of the same type finds it already present. Worse, the guard uses break, which leaves the whole field loop for that object rather than just this field. So in testGroupingAndLazyLoad, customer "B" would lose its Orders and also its CustomerID when CustomerID is mapped after Orders.

My fix is to remove the key once the subclass has loaded. It then guards only nested builds during that load, not later siblings. I also change break to continue, so only the recursive field is skipped. I will update the comments on the guard and on ClearCache to match, since ClearCache now mostly matters when a load fails partway and leaves its key behind. The test should map Orders as MANY-TO-MANY, followed by CustomerID. It should then assert that the second customer's CustomerID is "B" and that its first order has OrderID 3.